The line-versus-point attribute consistency rule in the checker has three faults. It crashes when no line field list is configured. It never reprojects the point layer because it compares the line feature class's spatial reference with itself, so mismatched coordinate systems go uncorrected. And attribute comparison on the selected point features can fail or give wrong results because not all fields are fetched. The rule should run cleanly in all three cases.

Right now the setup code calls Replace on _lineField and then Split, so a null field setting throws a NullReferenceException before the check even begins. I keep the existing behaviour: full-width semicolons are normalised and empty entries are kept. I only guard the null case so it produces an empty _destFields list. Adding a default value somewhere upstream is an option, but I don't know every caller, so guarding here is more local. The spatial reference check assigns both defaultBufferedDataSpatialReference and targetFeatureClassSpatialReference from orgFeatureclass. CommonUtil.IsNeedProject therefore probably always returns false, and projection never happens. The source side should come from _layerPoint.GetSourceFeatureClass(), since that layer is the one whose geometry is being compared against the line class.

In the selection loop, features are enumerated from pSelecion cast to IEnumFeature. With ArcObjects' default, the enumerator may return only a subset of fields, so reading the compared attributes can fail or return null. Setting AllFields to true through IEnumFeatureSetup before Reset makes every field available. This is simpler than working out exactly which field names to request. A test should cover three things: a null line field yields no destination fields without throwing; point and line classes in different coordinate systems trigger projection; and a selected point with a differing attribute value is reported.